In the folder-scanning loops for the thumbnail cache, document history, application shortcuts and game explorer categories, the names are misleading. The array holding every path in the folder is called `file`, and each single path in the loop is called `a`. A reader has to stop and work out which is the collection and which is one entry. This is especially awkward where the path is passed on to the per-file UI update. I want these loops to read clearly, with the collection and the single item named for what they are, and the scan's behaviour left exactly as it is now.

In each of these four categories the method checks that the folder exists. It lists every file under it with `Directory.GetFiles(..., SearchOption.AllDirectories)` into a variable named `file`. If `file.Count()` is not zero, it walks it with `foreach (string a in file)`. For each path it sleeps, bumps `filecount`, builds a `FileInfo` named `f` from `a`, and skips the path if it no longer exists. Otherwise it reads the length and posts `onFile` through `filelode.Dispatcher.BeginInvoke` at Normal priority, passing `i`, `a`, `pro`, `pro1`, `filecount` and `size`. The logic is sound. The trouble is purely the naming.

A singular name sits on an array, and a one-letter name sits on the path that matters most. That makes the loop harder to follow than it should be. The worst spot is the `BeginInvoke` argument list, where `a` appears among other short names like `i`, `pro` and `pro1`. Someone checking that the handler gets the file path has to trace `a` back up to the `foreach`. I'll rename the array to `files` and the loop variable to `file`, so the collection and its item read as a pair. Both the `FileInfo` constructor and the dispatcher call will then plainly take the current file.

The four blocks are nearly identical, differing mainly in the source folder and the `FileUpdate` handler. That invites pulling them into one shared scanning routine. I'm deliberately not doing that here. Merging them would change how each category's method is structured and put the dispatcher callbacks and progress handling in play. That's a separate, riskier piece of work that deserves its own review. A rename keeps the change mechanical and easy to verify, and it leaves the four blocks in a consistent shape for any later consolidation.

I need to make sure `file` and `files` don't collide with anything else in scope in these methods, such as another local or a field with the same name. I'll check each method before renaming. `f` for the `FileInfo` stays as it is. Renaming it is tempting, but it isn't what causes the confusion. Capture semantics don't change either. The path goes to `BeginInvoke` as an argument value, so each queued call gets its own copy regardless of the loop variable's name. `files.Count()` still does the same emptiness check, so the `else` branch behaves as before.

The rename has to cover every use within each loop: the `GetFiles` assignment, the count check, the `foreach` header, the `FileInfo` constructor and the `BeginInvoke` argument. It applies to all four categories. Missing one use would simply fail to compile, which gives some protection. Other category methods in this file probably follow the same `file`/`a` pattern. They still need a look to decide whether they get the same treatment now, so the naming ends up consistent throughout.

Since nothing should change in behaviour, a test should pin down what each category reports for a known folder. Each posted update should carry the full path of the file it describes and its size. `filecount` should increase by one per path reached, and the final value should equal the number of files listed. A file deleted between listing and inspection should be skipped without an update. An empty folder should still take the `else` path. Running this against all four categories before and after the rename should give identical results.